The `show` command only lists the front-to-back screens and the text of every active MUIText under each. It says nothing about the objects in the game's own views, such as the pieces on the Intention conveyor, that a tap can hit. A script driving the game through `tap X Y` has no way to learn where those targets are on screen, so it cannot aim at them. `show` should also report, after the screens, every object in the game's views that a tap can reach. Each entry needs its name, its screen position, its size on screen and the sprite it shows.

Today `show` gathers screens and their MUIText strings, prints them, and stops. Anything the player taps outside the UI system is invisible to a script. The Intention game's conveyor pieces are an example: sprites with box colliders that the manager raycasts against. A scripted run can only guess coordinates for them. I want `show` to finish with an "in view:" block whenever such objects exist. I also want the doc comment on `show` to say so.

The reachable set follows what the taps actually do. I take every enabled Camera that is not a MUISystem camera, and I sort them by depth with the highest first, since the camera drawn last is what the player sees on top. Then I scan every enabled Collider and skip any that sits under an MUIBase, because UI elements are already covered by the screens part. For each collider I try the cameras in order. A camera qualifies if its culling mask includes the collider's layer and the projected centre of its bounds falls inside the near and far clip range and inside the Screen rectangle. The first camera that qualifies wins, so a collider is listed once. The size on screen is the projected bounds max minus min, with absolute values so that an axis flip does not give negative numbers. The sprite is the first SpriteRenderer in the collider's children that has a non-null sprite. I considered doing real raycasts per point instead, but a centre projection is simpler and enough to aim a tap.

There are edge cases. Overlapping pieces are each listed: the top belt's pieces lie nearer the camera than the bottom belt's, so a tap where two cross hits the top one, and the listing does not resolve that. A collider partly off-screen whose centre is outside the screen is omitted. A collider with no sprite still gets its position and size. If nothing qualifies, the whole block is skipped, so output for purely UI scenes stays as before.

A test in the Intention scene should run `show` and check that "in view:" appears and lists conveyor pieces with positions inside the screen and a sprite name. It should also check that a UI-only scene prints no "in view:" line.